Every relation set up in the static constructor of `Rels` passes its second argument as `(string)null`. The cast is there only so the compiler knows which `CompoundRelation` constructor to pick. This makes the long registration block noisy. It also means anyone adding a new relation has to remember to copy the cast or get a compile error. I want these relations to be written with a plain `null` for that argument, with no cast. Each relation should still be registered under the same name with the same behaviour.

Right now the static constructor of `Rels` builds two dozen relations: `rChildrenAll`, `rChildren`, the step variants, the mothers and fathers, the partners, and the three `rSelf` forms. Each one is a `CompoundRelation` built from a name string, a `(string)null`, and a backing delegate or set such as `_rChildrenAll`. Each is then added to `rels` under the same name. Every entry has the same shape, and the cast on the middle argument is repeated on every one.

A cast like `(string)null` usually means a bare `null` would be ambiguous. Most likely `CompoundRelation` has more than one constructor taking three arguments, where the second parameter is a `string` in one and some other reference type in another. With a bare `null` the compiler cannot choose between them. So the problem probably sits in how the constructors of `CompoundRelation` are declared, not in this file. I still need to look at that class to confirm which overloads collide and what the second parameter means in each.

One option is to leave the constructors alone and tidy the call sites another way, with named arguments or a small helper. But that keeps the ambiguity for every future caller and only hides it here. I would rather change the constructor set of `CompoundRelation` so a plain `null` has exactly one valid target. That might mean merging the overloads, making the string parameter optional, or giving the other form a distinct signature. Once that is done, the casts here can simply go. The name passed to the constructor and the key used in `rels.Add` stay identical for every relation, and the delegates stay the same.

The main thing to guard against is that once the ambiguity is gone, a bare `null` could silently bind to a different constructor than the one `(string)null` picked before. The overload I settle on must be the one that used to take the string. Otherwise a relation could end up with a different internal setup and compute something else without any compile error. Callers that pass a real, non-null string must keep working unchanged. Any caller that relied on the other overload has to be found and checked. If I remove or reshape that overload, those call sites will need updating too.

Other things may need to change with this. The rest of the static constructor continues past the comment about excluding `rSelf`, and those later relations may also carry the cast, so I want them consistent. Other places in the project that construct a `CompoundRelation` with `(string)null`, or with the other overload, should be searched and adjusted along with the constructor change. If `CompoundRelation` documents its parameters, that documentation should match the new signatures.

For tests, I want something that enumerates `rels` and checks that every expected name is still present and maps to the relation object of the same name. I also want a few behavioural checks on a small family graph: children, step-children, mother, father, partners and ex-partners, plus `rSelf` returning the person. These should give the same results as before, so a test would fail if the overload resolution had quietly shifted. The project compiling without the casts is itself part of the check that the ambiguity is really gone.